Several crash-and-pause tests reach into engine state directly instead of acting the way a player or the device would. They set internet reachability by hand, jump straight to the "reward skipped" handler, and pause the application twice without ever returning to it. The script runner already reads one player action per line. The tests should drive network state, what a shown ad reports (finished or skipped), and the app going to the background and foreground through that same action vocabulary ("network on|off", "ad finished|skipped", "background", "foreground"). Tests and scripts should then exercise the real paths, and each test should cover one flow.

Right now the save-me tests write `Application.internetReachability` themselves. One of them uses the local-network value and the other uses the carrier value. The skipped-video test never presses the save-me button. It calls `SaveMeScript.RewardSkippedOrFailed` directly, which skips the button handler and the ad result entirely. The same test then waits 190 frames and checks that the interstitial ("Ad shown: video") appears. That mixes two different outcomes into one test. The pause test only checks score, time scale and audio. It never checks that the pause menu actually appears and goes away. The leave-the-app test calls `Engine.ApplicationPause(true)` twice without a resume in between, which is not something a real device does.

I want all of this expressed as player actions. "network on" covers reachability and "ad skipped" sets what the ads shown after it report. The skipped path then becomes: hit the barrier and click `SaveMeScript.SaveMeAction`. That should go through the real ad call and land on the game over screen, with `IsrewardedCalled` still false. The "unanswered offer" case gets its own test: online, hit the barrier, wait 190 frames, then expect both the game over screen and the video interstitial in the log.

The leave-app test becomes background, check there is no pause menu yet because the run hasn't started, then foreground, start the game, background again, and expect the pause menu. The runner runs a frame after each background or foreground, so the pause handler gets a chance to act. For the pause buttons, the runner now shows and hides `pauseMenu` on `GamePause.gamePause` and `gameResume`. That is probably the button wiring in the scene rather than the script, so the test should assert that `PauseMenu` exists after pausing and is gone after resuming.

Some edge cases still need a look. "network on" always picks the local-network value, so the carrier case is no longer covered. I expect the code only compares against not-reachable, but I should confirm. The ad result is a static on `Advertisement`, and "ad skipped" has to come before the hit, so ordering in the script matters. I also need to check that the result is reset between tests. Otherwise a skipped result could leak into a later test.